Several local variables in the ChildCare code have misspelled or meaningless names, such as newRecode, retbl, trisult, threResult, liID and date1. They make the code harder to read and search. They should have clear, correctly spelled names, and behaviour must stay exactly the same.

In ParentHoursItem's file-reading path, the record parsed by FromXML sits in a local called newRecode, which is a typo for "record". In the reader-loading routine, the result of myReader.Read() goes into retbl, which says nothing about what it holds. The related classes have the same problem: trisult, threResult, r, liID and date1 (a date name holding a GUID that is really an upper ID). I want to rename these to newRecord, hasRow, triResult, result, upperID and lowerID. That way each name says what the value is, and the same idea gets the same name in every class.

This is a rename of locals only. No public members, XML element names or SQL column names change, so serialization and database behaviour should stay identical. The one thing to check is that no new name shadows an existing field or local in the same scope. In particular, result must not clash in RunSqlNonQuery's catch block, and triResult must stay inside the braces of each switch case. The existing Tester and TestDatabase routines, with only their locals renamed, should still pass, which confirms nothing moved.